The FedEx ship service's test and production endpoints are fixed in code, so pointing the library at a different FedEx server, a proxy or a mock means rebuilding it. Make the base addresses settable from application configuration, keeping today's FedEx addresses as the default.

Today TEST_URL and PRODUCTION_URL in this class are const strings holding the full beta and production ship addresses. InitializeRequest picks one of them for each request based on _TestFlag. Nothing outside the code can change them. I want to read the base address from the app settings keys FedExTestUrl and FedExProductionUrl. If a key is missing I fall back to the current FedEx base address, then append "/ship".

I am configuring the base rather than the full address so that one pair of settings can serve every service. The registration service uses the bare base, and the other ship class gets the same treatment. A const cannot hold a value read at runtime, so these become static readonly fields read once when the type initializes. A configured value with a trailing slash would produce a double slash, which I should probably document.

A test should confirm two things. With no setting, the addresses are exactly the current ones. With a setting, the chosen address is that base plus "/ship".